In the joint-regulation holiday-allowance calculation, the local holding the debtor's share is named `FracDeel`. The name says nothing about its role. It sits next to `ParDeel`, the partner's share, so the two do not read as a pair. The value is the part of the debtor's 95% social-assistance norm that the partner's income can cover, capped at half the norm, and it is later subtracted from that norm. Please rename the variable so it clearly marks the debtor's side and mirrors `ParDeel`. Behaviour must stay exactly the same. Sibling routines are getting the same clean-up.

The routine declares three doubles side by side: `FracDeel`, `ParDeel` and `DeelTotaal`. When gemeenschap van goederen is "B" and there is a split, `DeelTotaal` is set to half of `bvvSch95Bijstandsnorm`, truncated to cents. `FracDeel` then takes the smaller of `inkParTotaalVoorRegeling` and that half, and takes the half outright when `parInkomenBekend` is `jnNee`. The partner side does the mirror image into `ParDeel`, using `bvvPar95Bijstandsnorm` and `inkSchTotaalVoorRegeling`. The two branches differ only in using `>` or `>=`. A later pass at foutlocatie 110 re-caps each share against the untruncated half. Both shares are rounded with `lokRondAf2`, and the debtor's share is subtracted from `bvvSch95Bijstandsnorm` to get `BedragVTL`, which is then limited by `cSchBasis`.

Functionally nothing is wrong. The trouble is readability. "Frac" suggests a fraction or percentage, but the value is a money amount: the debtor's deduction. Because the partner counterpart is `ParDeel`, a reader has to work out that `FracDeel` is its sibling. Naming it `SchDeel` follows the Sch/Par prefix convention used all over this code (`bvvSch95Bijstandsnorm`, `inkSchTotaalVoorRegeling`), so the symmetry shows at a glance. The sibling routines are getting the same treatment, for example `rNorm` to `cSchAftrek` and `cToeslagMaal0950` to `cParAftrek` in one, and `aOutput2V`/`aOutput4V` to income names in another. Naming across these near-duplicate routines should line up with that work.

I considered going further. I could pull the repeated cap-at-half logic into a helper, or fold the `>` and `>=` branches together. I'm not doing either. Those branches behave differently at the exact boundary, and the truncated-versus-untruncated halves matter for cent-level results. Merging them would risk changing outputs in a calculation where small differences count. A pure rename keeps the arithmetic identical and the review trivial.

Every use has to move together: the declaration, the assignments in both gemeenschap-van-goederen branches, the comparison and re-assignments in the second-pass cap, the `ref` argument to `lokRondAf2`, and the subtraction into `BedragVTL`. The names have to stay distinct within this routine. `SchDeel` must not collide with any other local or field here, and I still need to check that. Since it is a local, nothing outside the method should be affected, though I'll confirm the build.

Tests should pin down that `BedragVTL` and the later BVV outputs come out unchanged. Cases to cover: partner income just below, exactly at and above half of `bvvSch95Bijstandsnorm`, so both the `>` and `>=` branches are hit. Also unknown partner income (`parInkomenBekend` = `jnNee`), where the half is used regardless. Also a case where the second pass at location 110 changes the share. Comparing results before and after the rename across these inputs confirms it is purely cosmetic.